The right-hand menu panel for "auto-select input device during singleplayer" should show the setting's real state. Its check should rest on the values the stored preference actually holds (1 for on, -1 for off), so players are not shown a misleading status.

When the auto-select controller item is selected, MassiveGuiPanelRight builds the text from "PanelRight_DuringSingleplayerGameAutoSelectInputDevice". It shows the green "PanelRight_On" label only when AutomaticDeviceSelectionManager.Global.SettingValue equals (int)AutoDeviceSelection.On. That enum is not tied to the AutomaticallySelectControllerIfDetected pref, and I am not sure its On value matches what the pref stores. The pref uses 1 for automatic selection and -1 for no automatic selection. I want one enum, AutomaticDeviceSelectionType, with Yes = 1 and No = -1, that names exactly those stored values, and the panel should compare against Yes. Checking for a hard-coded 1 inline would also work, but the named values keep callers in line with the pref.

Any value other than 1 counts as not on, so 0 or an unset pref falls to the off case. The other places that use AutoDeviceSelection still need checking, to see whether they should switch too. A test should set SettingValue to 1 and check that the green On label appears, then set it to -1 and check that it does not.